Importing from an Incwo account that has no contacts does not end cleanly: the read should simply produce no rows and finish without marking the datasource as failed. It matters because such an account is legitimate, and the import should not be abandoned as a failure.

The batch reader checks whether _contactCounter has reached contactIDs.Count before the ID list is fetched. On the first batch contactIDs is still null, so that check is skipped. The code fetches the list and goes straight into requesting a batch of records even when the list is empty. That path probably indexes into the empty list or sends an empty request, and the import ends marked as failed. I'll move the "ran out of records" check after the fetch. By then contactIDs is filled in, or the fetch has already failed and returned, so no null guard is needed. An empty list then returns false straight away, and a later batch that has used up every ID does the same. The early aTotal check stays first.

While I'm in the web-request error handler, I'll also close the HttpWebResponse pulled from the WebException after logging its status code, so the connection is released. The test should use a fake server that answers with a contacts document holding no contacts and a single page. It should assert that the datasource reports Failed as false and that no rows come back.